The PvP and team flows are only partly covered by the arena tests. The duel test matches two players, but the battlefield stops at its level gate and its queue/cancel, and temporary teams are not tested at all. The duel queue also marks "no corps" with an empty string rather than with no corps. Wanted: the duel queue says plainly that no corps is involved, and the tests carry each flow through to its end. For the battlefield that means a match and a score. For a temp team it means lead, leave, and reaching its dungeon.

Today the arena tests have two facts. The first presses the duel button and checks that Ayla is queued as "10001" in the PVP waiting table. A rival then sends PVPTeamCreate with an empty corps and size 4, and the test checks the panel goes to isReady. Readying sends both players into Map321 as a juedou arena, Red against Blue. The second fact checks the refusals. With fifty duels today the panel offers to buy more. At zero, pressing twice cancels back to holdOn. The battlefield's level gate shows tips038, and its queue and cancel empty LegionOne. Nothing goes past the battlefield's cancel, and temp teams have no test at all.

The duel queue is sent through InRoom's PVPTeamCreate(string size). That overload passes an empty string as the corps. The receiving case in InRoom treats an empty first argument as "the duel's queue, set duel type 2." So "no corps" is carried by a sentinel string, and a real corps ID could in principle share a channel with it. I want the duel to say no corps at all: send null, and key the receiving case on a null first argument. The sender and the listener have to change together, or the rival's reply would stop flipping the panel to isReady. The rival in the duel test must send null too, so it mirrors what a real peer now sends. Whether anything else in the project, or the server side, still sends or expects "" for this op still needs a look.

For the tests, I fold the duel refusal and the duel match into one fact. After the fifty-duel refusal and the reset to zero, the same press should queue her rather than be pressed again to cancel. The run then carries on to the rival's match and the arena. Cancel by a second press keeps its coverage on the battlefield side. Two details tighten the match. Pressing ready alone must not leave town, so I assert Map111 before the rival's LegionPVPInfo. Waiting on the level name alone can race the arena's setup, so the wait also requires InRoom.isMessageQueueRunning before I check areType and the team colours.

The battlefield test keeps the gate and the queue/cancel, then queues again. A fresh rival sends LegionPVPAddQueue, and InRoom sets the battlefield type to 2, which should read as isReady. From there I exercise scoring in its edge case. AddKill with an empty kill list should still write the point label, and I pin its exact text as "messages0461\nmessages0470". That is what the label shows with nothing credited, so a later change to the scoring format shows up here.

Temp teams get their own fact. After adding CreatAndFriendTeam and picking "111,1" as the temp list, pressing BtnTaskTempTeamAdd should make her team head, with one TempTeam waiting row whose Place is "111,1". The important case is the second press while she leads. It must leave the team, not make a second one, so boolTeamHeadYes goes false and the waiting table empties. A third press followed by the confirm dialog's Yes should take her into the dungeon. There the instance passes to the team and the pending trip ends. I wait until she is no longer head and check NowMapLevel is 1.

These tests run one after another in the same process, so state left over from an earlier test can leak into later ones. That is why the skill tests probably need path-finding and auto-battle switched off at start. The dungeon tests drop their debug output in favour of real assertions on stars, evaluation and card IDs.